When the queue of rejected messages is drained and one resend fails, for example on a network drop, the exception escapes and breaks the caller, such as opening a private chat. Messages not yet tried are lost too. A failed resend should stay queued and be retried on the next resume, without disrupting the chat.

The drain copies `_resend` and clears it under the lock, then awaits `SendAsync` for each item in a plain foreach. If one send throws, the loop ends and the exception reaches whoever triggered the drain. The items after it are already gone from `_resend`, so they are silently dropped. In the scenario I care about, a message held offline is refused once bob links a laptop, and its resend then hits a dropped connection. That must not stop `OpenPrivateAsync` from returning Encrypted.

So I catch failures per item. An ordinary exception gets logged through `AppLog.Info` and the loop moves on. I still need to check that `SendAsync` itself queues the message for resume when the network fails, and does not just lose it. Cancellation is different. I rethrow it, but first I put the unsent items, starting with the current one, back at the front of `_resend` with `InsertRange(0, …)`. That keeps their order ahead of anything added in the meantime. The test should show that opening the chat succeeds after the drop, and that the held message reaches bob after `ResumePendingAsync`.